The test fake for the HID interface keeps a list of every packet the application sends to the winding controller, but the list is called `Received`. Someone reading a test reasonably takes that to mean reports coming back from the device, which is the opposite. The manual-winding and EEPROM-reset tests check things like "no packet with byte 44 set before the notice is confirmed", and the name makes them easy to misread. I want the recorded outbound packets to carry a name that clearly means "sent to the device", with every test using it and no change to what the tests check.

Right now the manual tests read `HIDDLLInterface.Received`, a list of byte arrays. `Last()` returns its final entry, and its doc comment calls that "the last packet the controller got". So the list holds what the host writes out. "Received" only makes sense from the controller's side, while every other name in these tests takes the application's side. Because of that mismatch, a reader can think the manual-wind test is checking input reports when it is really checking output reports.

I plan to rename the recording list in the fake to `Written` and update every caller. I considered leaving `Received` in place and adding a second name that points to the same list. I'm rejecting that because two names for one buffer would leave it unclear which one new tests should use. A full rename also lets the compiler do the checking: any use I miss becomes a build error instead of something quietly stale. Apart from these tests, the fake HID interface itself has to change, and probably other test classes that read the same list. I still need to search the test project for those.

The logic stays the same. The manual-wind test stores a starting count in `before`. It records `sentBefore` when the `Manualwinding` notice is visible. It asserts that no packet in the window between `before` and `sentBefore` has byte 44 equal to 1, and that such a packet shows up after `sentBefore`. After the "don't show again" path, it asserts that the notice stays hidden and a byte-44 packet still gets sent. The reset test asserts that the packet count doesn't change when the answer is No, and that byte 59 of the last packet is 1 when the answer is Yes. All of these `Skip`/`Take` windows and indices keep their meaning, because only the list's name changes.

To verify, I'll rebuild and run the existing tests. They should pass with the same assertions, which shows the rename kept behaviour intact. If some code also records inbound reports, I should confirm it didn't share this list, so that the new name really does mean outbound packets only.